In English the event viewer main window has no text. The query-conditions panel title, the level names, "Search Online", the status labels, the window title and the start/end time error message are all blank. The date-range combo shows five identical unlabelled entries plus a blank "custom" one, and none carries the day count that event grouping reads. So no range can be chosen, and the window cannot be driven by value (for example selecting "110"). The English wording and working range choices should appear without a translation loaded. The toggle button should also show the right collapsed-state glyph.

Right now the thirteen string fields at the top of frmMain start out empty. The comment says MultiLanguage fills them only when the language is not English. That means an English session never gets any text: str1 for the panel title, str2 to str4 for the date choices, str5 to str8 for the levels, str9 for "Search Online", str10 for the date-order message, str11 and str12 for the counts, and str13 for the title all stay "". The fix is to give each field its English text as the initializer and let MultiLanguage overwrite it for other languages. I will reword the comment to say that. I will keep the placeholders the rest of the form relies on: str3 needs "&" where the day count goes, and str11 needs "&" where the log name goes.

The date-range combo is broken in a second way. Each entry is built as text & "", so there is no "=value" part for ComboBoxSetting.AddDataToComboBox to split off. Every "last N days" entry also calls str3.Replace("&", ""), so all five read the same. The comment under the list says GroupEvent reads the value as a day count: 0 keeps all dates, a positive number keeps that many days back, and -1 uses the two date pickers. I need to write those values out. "All" maps to 0. The five "last" entries substitute and carry 3, 7, 30, 110 and 365. "Custom" maps to -1.

I could derive the labels from a loop over an array of day counts. But the rest of Load adds items as literal "text=value" strings, so I will stay with that shape and keep it readable.

The toggle button uses SetButtonItemTextSymbolSize with a symbol string in the Segoe_MDL2_Assets set. Three places pass the literal "c", among them the call after the query runs (which collapses epQueryConditions) and the CollapseAll branch of the toggle handler. "c" is not a proper MDL2 glyph for that state. Those two calls should pass the same collapsed-state glyph character. The expand branch's call stays as it is.

A test should open frmMain behind the registration gate, with a temporary event-log store, and repeat the steps of Load after the gate, reading str1 to str4 from the form. It should check the following:
- the panel title is "Event Log Query Conditions";
- cbDateRange takes the "110" selection;
- grouping with that value keeps the entries written "now";
- the level labels read Critical, Error, Warning and Information.

A test for a "Custom" (-1) selection whose start is later than its end would catch whether str10 comes through non-empty. I still need to check whether GroupEvent uses -1 and the pickers exactly as that comment says.